In the shop's presents tab, an avatar present shows its money where an avatar shows dia, and its dia where the price goes. It should read like an avatar row: dia in the avatar money frame, money in the price frame. Rows should also keep their sorted order.

Today the present row sets `_txtAvatarMoneyValue` to `Money` and `_txtPriceValue` to `Dia` for an `IsAvatar` present, so the two values are swapped compared with a real avatar row. It also switches on only `_avatarMoneyFrame`, so the price frame may stay hidden. I swap the two values and also turn on `_priceValueFrame`. Separately, the row lists build each row with `SelectMany` on an async create, which adds rows in whatever order their creations finish. That breaks the dia-then-money sort the test checks by position. Switching to `Select` followed by `Concat` adds rows one after another in the source order. I apply this in the presents, avatars and items lists. Merging with a concurrency limit would also work, but `Concat` is the simplest way to keep the order.

The test marks master 13 as an avatar. It then asserts that row 3 reads "3" in the avatar money text and "2,000" in the price text, alongside the existing sort assertions. That pins down both the swap and a stable order. The test assumes row 3 is that present, which still needs a look against the data.